The guild-war battle tests carry their own private copy of the helper that taps the centre of a tile on the battle map. The map tests already have the same helper, line for line. If the grid layout, the cell maths or the way a click reaches GuildWarBattleUI ever changes, the two copies can drift apart. Then one test class would tap a different tile from the other without anyone noticing. There should be one tile-tap routine that both test classes use, so a fix to how taps are simulated lands everywhere at once.

The battle tests class, WarBattleJobsTests, has its own static Tap(GameSession, int). It finds the single GuildWarBattleUI and turns the tile index into a local point on a 13-wide grid, using tile % 13 - 6 across and -(tile / 13 - 3) down, scaled by CELL_SIZE. It maps that point through mapRect and the UI camera to a screen position, sends a PointerEventData to OnPointerClick, and then steps three frames. Its own doc comment says it copies what WarMapJobsTests does. WarMapJobsTests already holds a Tap with the same body, but it is private there, which is probably why the copy was made.

The need is removing that duplication. Two copies of the coordinate maths are a trap. Suppose someone changes the grid origin, the Y flip or the number of frames waited after a click in one copy. The other test class would keep passing or failing for reasons that no longer match the real map. The same risk applies if OnPointerClick comes to need a different event.

I could create a new shared helper class for map input. That is more structure than one function needs, and the map tests' version is already the canonical one: its comment describes the 13 x 7 layout and names the map's own click handler. So I am widening that method from private static to internal static and calling it as WarMapJobsTests.Tap from the battle tests. Both classes sit in the same test assembly and the same "Engine" collection, so internal is enough and nothing outside the tests can see it. The two bodies match line for line, so the battle tests behave the same, including the three-frame wait after each tap.

With the local copy gone, the battle tests file no longer needs UnityEngine.EventSystems. PointerEventData was its only use there, so that using goes. UnityEngine stays, because Object.FindObjectsOfType is still called for BattleTileEnemyUI and for the MissionShown check. Every call site switches to WarMapJobsTests.Tap: the taps on 66, the moves to tiles 53 and 67, the taps on 54, the commander's defence mark on road 53, and the loop over tiles 67 and 40 that sets and rechecks missions. The arguments stay the same, so the tiles tapped do not change.

One thing I am checking is that nothing else in the battle tests relied on the local Tap being private or differing from the map one, for example a different frame count. It does not: both step three frames. I also need to confirm that no other test class has made its own copy that should move over as well. That still needs a search.

There is no new behaviour to test. The existing battle and map tests are the check. They should keep passing with the same waits, such as the LMC_Position reaching 53, the TDC position reaching 67, the battlePoints texts "45/45" and "35/35", and the filterMission values read back after reopening a tile. If a shared Tap broke, both classes would fail together, which is exactly the coupling I want.